Prefab instances that were placed in the scene at edit time, such as a part slot's default part, are not saved. If the player swaps or changes them, loading brings back the editor default and not what was saved. Every prefab instance should round-trip through a save, and a placed one should be replaced on load by its saved version, keeping its name.

Right now the save pass goes over every ES3Prefab in the scene but skips any whose GameObject reference id is in _sceneIds. Only prefabs made at run time get a SavedPrefab record. A default part that a slot holds in the scene therefore never has its state written. On load the scene copy simply stays as authored. I will drop that skip so every prefab instance is recorded.

Recording scene instances means that on load I would get the freshly instantiated copy and also the scene copy. So in the load step, after Instantiate, I check whether the record's first id is one of _sceneIds. If the reference manager still resolves that id to a GameObject, I copy its name onto the new instance and Destroy the placed one. Keeping the name matters because other code may probably find slots or parts by name. Destroy is deferred, so the id remap loop that follows should still work. I also need to check that the placed object is not counted again in the destroyed-scene-objects list. A test should save a modified default part, reload, and assert one instance with the original name and the saved state.